Callers refer to members of this enum (in the namespace Syvoto.UniLock.Common.Types.DataContracts.Enums) that the enum does not define. These include Company, FirstName, LastName, OIDExternal, several Stamdata fields and UsernameActiveDirectory, so the code using them does not compile. These members need to exist with stable, distinct values that serialize correctly over the data contract.

The enum currently ends at None = 201, and every member is marked [EnumMember]. Code elsewhere uses names it lacks: Company, FirstName, ForeName, LastName, OIDExternal, Stamdata1, Stamdata3, StamdataEmployeeNumber, StamdataFirstname, StamdataLastname and UsernameActiveDirectory. Some of these look like they could mean the same thing as each other, for example FirstName, ForeName and StamdataFirstname. Another enum in the project handles variant spellings by aliasing them to an existing member. Here, though, I can't confirm that any of these names matches something already in the list. So I give each one its own value rather than guessing at an equivalence.

I number them on from 202 through 212, so no existing value moves and stored or serialized data stays the same. Each gets [EnumMember] so the data contract serializes it by name. A leading comment marks the block as names that callers use. Similar gaps in the other enums get filled the same way.

A test should check two things. First, every new member round-trips through DataContractSerializer. Second, the pre-existing members keep their numbers, for example None still equals 201. No two members should share a value unless that is meant as an alias.